FillData is supposed to throw a PlayerMediaException when the download or licenser response is missing. Right now that path fails in the exception's own construction instead, so callers never get the media error they expect. The missing-data case should surface as a proper PlayerMediaException.

Today FillData checks whether DownloadResponse or LicenserResponse is null and, if either is, throws new PlayerMediaException(null). The comment next to it says this single-argument constructor fails in the base class because it reads the inner exception's message. So instead of a PlayerMediaException, the caller gets some other failure from inside the constructor. Anything that catches PlayerMediaException to report a media error probably misses this case entirely.

The constructor needs a real inner exception. I'll pass a fresh InvalidOperationException, since missing responses mean the object is not ready to fill. I'd rather leave the PlayerMediaException constructor and its base alone, because other callers may depend on them. I'll also replace the old comment, which describes the broken behaviour. A test should set one response and leave the other null, and again leave both null. In each case FillData must throw PlayerMediaException with an InvalidOperationException as the inner exception.